The component-mismatch check in the VSS backup escalation path decides whether to escalate with `ComponentMismatch` by looking at a separate running counter. That counter only mirrors what the added and removed component collections already record, so the two have to be kept in step by hand at every place a mismatch is noted. I want the escalation decision to follow directly from the recorded added and removed components. That way the check cannot drift from what is later reported, and it keeps escalating in the cases where it escalates today.

Right now the method loads the backup set metadata, gets the writer and non-writer components, and walks the scheduled components. If a component is not selected and its `ScheduleStatus` is `Modified`, it adds the name to `componentsRemoved` and bumps `componentNumber`. If a writer or non-writer component is missing from the stored metadata, it appends the name to `componentsRemovedBuilder`, adds the scheduled component's name to `componentsAdded`, and bumps `componentNumber` again. After the loop, `componentNumber > 0` is what triggers the `ComponentMismatch` escalation.

Every increment sits right next to an add to one of the two collections. The counter therefore carries no information beyond "at least one of the collections is non-empty". It is a second source of truth, and it can silently fall out of step if someone later records a mismatch and forgets the increment. So I'm dropping the counter and testing `componentsAdded.Count > 0 || componentsRemoved.Count > 0` directly. I'm not switching to checking `componentsRemovedBuilder`. It is only appended to in the missing-component branches, never when a component goes into `componentsRemoved`, so it would miss the unselected-and-modified case. Because the counter's increments line up one-to-one with the collection adds inside the loop, behaviour there should be unchanged. I still need to check whether `componentsAdded` or `componentsRemoved` are filled or reused anywhere before the loop. If they are, the new condition could fire where the old one did not.

A test should pin down three cases. A backup where nothing is unselected-and-modified and every writer and non-writer component exists in the metadata must not escalate. A backup with only an unselected, modified component must escalate with `ComponentMismatch`. A backup with only a component missing from the metadata must escalate as well.